When a webcam popup fails to load its image, for example because the image cannot be decoded, the server returns 404, or the connection is refused, the popup cannot recover. Pointing it at a working image URL afterwards never shows the picture. A popup should stay usable after a failed load. Later requests should display normally, so that one bad source does not break the popup for the rest of the session.

In WebcamPopup, the cleanup that runs after every load outcome calls DisposeRequest and snaps the layout with SwitchSize at a near-zero duration. It never resets mIsLoading. The flag stays set after a failure, so I expect any later SetPano call is probably treated as a load still in progress and is ignored or blocked. That matches the symptom of a popup that stays dead after an error. The fix is to clear mIsLoading in that same shared block, next to the request disposal. Each failure branch could clear the flag itself, but the block exists because it runs for every outcome, success included. Putting it there covers all paths at once and keeps the flag's lifetime tied to the request's.

For tests, the existing decode-failure test and FailedDownloadsAreReported already reach the error state. I'll extend both. After the failure, each test calls SetPano with the valid picture.png URL, waits with Scene.Run until PanoImg is enabled, and asserts that it is. In the failed-download test I need to keep the popup returned by BuildWebcam for the 404 case to do this. Between them, the two tests cover a decode failure and a 404.